The DataFlow domain model no longer compiles against the Microsoft.VisualStudio.Modeling assembly we reference. The copy-propagation setting on the FieldedDefinitionBaseHasFields roles, and on several other embedding relationships in the DataFlow model, names a PropagatesCopyOption value that the library does not recognise. This blocks the whole model library from building. The intended behaviour must stay the same: copying a fielded definition still brings its fields and their links along, and the other relationships keep their copy and delete behaviour. The attributes just need to name the option the library actually exposes.

The FieldedDefinitionBaseHasFields relationship has two role properties, FieldedDefinitionBase as source and Field as target. Each carries a DomainRoleAttribute that sets PropertyName, PropertyDisplayNameKey, Multiplicity and PropagatesCopy. The target side also sets PropagatesDelete=true. Both write the copy option as PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The intent is clear: when an element on that end is copied, the link and the element at the other end go with it.

The problem is the spelling of that enum member. The option the modeling library exposes is PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" in the plural form that matches the PropagatesCopy property and the PropagatesCopyOption type. Because attribute arguments must be compile-time constants, an unknown member name is a hard compile error, not a runtime surprise. So every relationship file that uses the wrong spelling stops the assembly from building. The same wrong spelling also appears in DataFlowModelHasComments on the Comment role, in DataFlowModelHasProgramFlow on the ProgramFlow role, in FlowBaseHasFlowElements on the FlowElement role, and in DataFlowModelHasTriggerFlow on the TriggerFlow role. It probably shows up in other relationship files too, and I need to search the project for the exact token.

The fix is to rename the member and change nothing else. I considered two alternatives. One is a using alias or a local constant that maps the old name, but attribute arguments can't reference a renamed enum member that way without adding indirection to every declaration, and that only hides the mismatch. The other is to drop the PropagatesCopy argument and rely on the library default. That would change copy semantics, and probably would no longer carry fields along when a definition is copied. Keeping the argument and correcting the name preserves Multiplicity ZeroMany on the source, ZeroOne plus PropagatesDelete on the Field target, and the same DomainObjectId values, so nothing persisted in existing model files is affected.

A few cases need care. The source role on FieldedDefinitionBase also propagates copy to the opposite role player, which is a little unusual for the parent end of an embedding. That is existing behaviour, though, and I am not changing it here. Some files write the attribute as DomainRoleAttribute with fully qualified names, some as DomainRole with a global:: prefix, and one uses short names with named arguments in a different order. A plain text search has to catch every variant. It must also leave alone any role that legitimately uses DoNotPropagateCopy or PropagatesCopyToLinkOnly. Those names should be checked against the library as well, since a similar pluralisation slip may exist there.

Besides the DataFlow files, the HardwareDescription model is gaining relationships such as PlatformHasVariables at the same time. Its role attributes should use the correct enum spelling from the start so the same break doesn't come back there. Anything in the project that produces or templates these attribute declarations should probably be checked too, so a later rebuild of the model code does not bring back the misspelling.

For verification, the first check is simply that the DataFlow and HardwareDescription assemblies compile. Beyond that, a behavioural test should pin down what PropagatesCopy is meant to do. It would build a FieldedDefinitionBase with a couple of Fields in a store, copy it through the element-operations copy path, and assert that the copy carries its own Fields with FieldedDefinitionBaseHasFields links pointing at the new parent. Deleting the copied definition should then remove its fields because of PropagatesDelete on the Field role. Similar round trips for Comment and FlowElement would confirm the other corrected relationships.